Starting a run-record read while another manual request is still waiting for a reply that never comes (the auto-shutdown "get", command 0x31) can leave the read stuck instead of starting once that request ends. The read should start once the earlier request has ended, including by timeout, so users are not left with a frozen tool.

When a run-record read is requested while IsManualRequesting is true, the code sets Is_Runrecord_ReadRestart and spins with Thread.Sleep(1) until something clears that flag. If the pending request ends without clearing it, for example by timing out because the device never answers, the loop probably never exits. The flag also stays set afterwards, which could disturb a later read. I'll make the loop also stop once IsManualRequesting drops, and clear Is_Runrecord_ReadRestart after it either way. If a history-data read is what is running (IsHistory_data_reading), waiting is the wrong answer. I show the existing "有任务在执行中" error briefly and return instead. I prefer this to adding a timeout inside the loop, because it follows the real state of the request.

The run-record test should cover this. Before typing the range, it clicks BtnAutoShutdownGet so that a 0x31 request with no answer is in progress. It then waits up to 30000 ms for tableLayoutPanel31 to become visible. After that the normal read of records 1 to 40 should still finish and export as before. The result needs checking against the existing assertions.